In the court scene setup, each seat entry's position field is called `at`. The same name is also used for the dictionary of spawned seat objects, so `at[s.name]` and `s.at` read alike and are easy to confuse. The seat field should have a name that clearly means its world position.

The `seats` table in `CourtScene` is a tuple array whose elements carry a name, role, index, a `Vector3` named `at`, and a yaw. Inside the loop, `at[s.name]` stores into a collection of rig objects, while `s.at` supplies the placement for `SetPositionAndRotation`. One identifier means two unrelated things in the same two lines, which makes the code harder to read and to change. I rename the tuple element to `position`. It describes the vector, and it matches the wording of `SetPositionAndRotation`. Renaming the collection instead would touch more code, because it is probably used elsewhere.

Tuple element names are only compile-time labels, so behaviour does not change. Every seat keeps the same coordinates and yaw. I have to update every `s.at` reference, and any other code that reads the seat tuples by that element name needs a check. The compiler will catch anything I miss. A test would confirm that each `Puppet_Rig_` object still ends up at its listed position and rotation.